The draggable thumb in App.Graphics.Thumbs does not build. Several of its fields are declared as plain object, yet the code uses them as a canvas, an adorner, a content control, a graphic object and a timer. Its drag-start path also calls an undo-snapshot method that exists nowhere. Dragging and resizing objects on the canvas should build and work again.

Right now DraggableThumb declares CachedState, DataContextControl, GraphicObject, canvas and OwnerState as object. Any access through them to members that object lacks fails to compile. I am giving each field the type its uses call for: an Adorner, a ContentControl, an AbstractGObject, a Canvas, and a System.Threading.Timer. I need to confirm the timer calls really match System.Threading and not a DispatcherTimer. I could cast at every use site or make the fields dynamic, but either would scatter the type assumptions or hide mistakes until runtime. I am leaving the other object fields, such as PendingState and HostDynamicCanvas, alone unless their uses also need a type.

When a drag starts, the code saves OldSize from GetGraphicObject().Size and then calls PrepareUndoSnapshot(), which has no declaration. What that step needs is the base bounds the drag measures its changes from. That is CaptureBaseBounds(), which the thumb's companion partial also wraps. I still need to check that it is declared, probably in another piece of the thumb. A test should build the project and then run one drag: it starts, records OldSize, resizes relative to the captured bounds, and undoes cleanly afterwards.